The catalogue audio export always writes question and answer together into one MP3 per question. Users who want the question and the answer as separate tracks, for example to pause before the answer, need a choice in the export dialog for that. The export window and folder dialog should also be disposed after use.

Right now btnExport_Click creates a FolderBrowserDialog and never disposes it. The static helper that opens WindowAudioExport does not dispose it either. When the user picks a folder, the handler copies cbPlayNumber.Checked into Exporter.PlayQNumber and calls Export. The exporter is getting a flag, AsSingleFile, that defaults to true and switches between one combined file and a pair of files per question. The dialog needs a checkbox, cbAsSingleFile, to drive it. I am following the existing pattern: the checkboxes have no change handlers, so their state is read at export time, next to PlayQNumber. That keeps Exporter free of UI wiring. The checkbox itself still has to go into the designer file. Its initial state should probably be checked, so the default stays a single file.

Since I am touching this code, I am wrapping both the folder dialog and the export window in using blocks so they are disposed even when the user cancels. Returning from inside the using is fine because ShowDialog's result is taken before disposal. A test should confirm that an unchecked box produces 0007_1.mp3 and 0007_2.mp3, that a checked box produces 0007.mp3, and that cancelling the folder dialog writes nothing.